The content-lock item script is hard to read and maintain, and it builds with needless compiler warnings. Locals are named things like component, component2, component3 and num, so it is unclear which object each one holds. Casts to float are written out where the compiler would convert anyway. Coroutine handles are stored in variables that are never read. I want this script, along with the similar spots elsewhere in the project, cleaned up so the intent is obvious and the warnings go away. Lock, fade and tutorial behaviour must stay exactly as it is now.

ContentOpenItem decides whether a content lock is shown by comparing Managers.FamilyData.familyPoint with tbl.dwFamilyResult. That comparison appears in three places: the WaitOpen loop, the check that fades the item out with TweenAlpha, and the bActive assignment in the setup routine. Each time, dwFamilyResult is cast to float by hand. The rest of the file has the same kind of noise. Coroutine handles named routine and routine2 are assigned and never used. Locals are named component, component2, component3, uIWidget and num, so you cannot tell a parent collider from the item's own box collider, or a depth counter from anything else.

Nothing here is broken at runtime. The cost is clarity and the compiler warnings about unused variables. The same pattern shows up elsewhere in the project. For example, KakaoManager stores StartCoroutine and TryParse results it never reads, GameProcedure keeps Coroutine three, and HelpOutItem has its own text and component locals and int casts. So this is one sweep across several files, and this script is one part of it.

For the float casts, I drop the explicit cast and let the compiler do the conversion. familyPoint is probably a float, and dwFamilyResult is probably an integer type. If so, C# already promotes the integer to float in both < and >=, and the result is the same as before. I will check the declared type of familyPoint before relying on that. If it turns out to be an integer type, the comparison would become an integer comparison. That would give the same answer for realistic values, but I want to confirm it, not assume it. The strict > in bActive and the < / >= pair around the fade must keep their direction exactly. Together they decide whether an item that sits exactly at the threshold counts as already open.

For the coroutines, I keep the calls to UIManager.Inst.StartCoroutine and only drop the assignments. The coroutine still starts, so the early return after TutorialHide and the callbackHide branch behave as before. I considered keeping the handles for possible later StopCoroutine use, but nothing reads them. Keeping them only preserves the warning.

For names, I choose ones that say what each value holds. tweenAlpha is the fade component. parentCollider and parentButton belong to the parent in EnableLockSprite. parentBox and box are the parent's collider and the lock's own collider in setup. parentWidget is the parent's widget, and nMaxDepth is the running maximum that sets sprLock.depth to one above it. The loop variable becomes widget. These are pure renames within each method. The loop that skips names starting with "Lock", the 0.25 versus 1 alpha, and the disable-then-enable toggle of the parent button to refresh its colour all stay as they are. I avoid any wider refactor such as extracting the repeated alpha expression, so the behaviour stays easy to verify.

A test should pin the behaviour so the cleanup can be shown to be neutral. When familyPoint equals dwFamilyResult, the item should start inactive, and WaitOpen should stop looping and trigger the fade. When familyPoint is below dwFamilyResult, the item should stay active with the lock sprite enabled. Sibling widgets not named Lock should sit at 0.25 alpha with the parent collider disabled. sprLock.depth should be one more than the highest depth among the parent and its child widgets. The tutorial path should still start TutorialHide and return without calling callbackHide.